The token-shop test for the war-god challenge (NoTokensOpenTheShopWhosePackIsBought) builds its own token-pack and token-price tables by writing straight into the shared data dictionaries. At the end it clears the whole price table, so any test that runs afterwards sees no token prices. The test also never checks the token packs that the shared test data now ships: a 3-token pack and a 5-token pack, with prices of 10, 20 and 30. The test should use that shipped data, expect a row for each pack, and leave the shared tables as it found them.

Right now the test puts a single 3-token pack into war_god_buy_token_count. It also puts two prices, 10 and 20, into war_god_buy_token_pri. It then asserts three children in the shop grid and a label of "60" on the pack row whose index is 3. Its finally block calls prices.Clear(), which empties the shared price table for every later test. The count entry it overwrote is never put back. The shared data setup now saves both tables itself, so the overrides replace shipped values, and the cleanup wipes them out.

My plan is to remove the in-test writes to those two tables and drop the prices.Clear() call. The finally block keeps only the diamond reset. I also keep the item 110091 patch, because the tooltip checks depend on its icon and its "src" info. Restoring the old values after each test is another option, but it would only copy data the fixture already provides, so reading the shipped tables is simpler.

The expectations then have to follow the shipped data. The grid gains one child for the second pack, so four instead of three. The 3-token row still costs the sum of the next purchases' prices, with the last price reused past the end of the table. Because the table now has a third price of 30, that sum becomes "80", which is the value the test will assert. The row is still found by index 3, and the "x3" label, the buy press and the token reply checks stay as they are. Together the test pins down that each shipped pack gets its own row and that the price-summing rule reads the real table. The 5-token row probably runs further past the table's end than the 3-token row does; it may deserve its own price check later.